The template item type add form and the template item type list form have Load and FormClosing handlers named after other forms. The add form uses CFrmTmplItemAdd_Load and CFrmTmplItemAdd_FormClosing, and the list form uses CFrmTmplTypeList_Load. The form classes themselves are CFrmTmplItemTypeAdd and CFrmTmplItemTypeList. This makes it easy to mistake which form a handler belongs to when reading or searching the code. The handler names should match their forms. Behavior must stay exactly the same, and a few redundant temporaries can be tidied along the way.

In CFrmTmplItemTypeAdd the load handler fills cmbTmplTypeInsert from GetTmplItemTypeInsertList. When an existing m_TmplItem is passed in, it copies the name, data, insert type index and no-edit flags into the controls. The closing handler checks for a user close on a CFrmTmplItemTypeAdd sender. Both are wired up in the designer-style initialization through base.FormClosing and base.Load. Their names, CFrmTmplItemAdd_Load and CFrmTmplItemAdd_FormClosing, point to a different form. CFrmTmplItemTypeList has the same mismatch with CFrmTmplTypeList_Load. The names are probably leftovers from when these forms were copied from the item and type forms. The mismatch misleads anyone searching for a form's handlers.

I rename the handlers to CFrmTmplItemTypeAdd_Load, CFrmTmplItemTypeAdd_FormClosing and CFrmTmplItemTypeList_Load. In each file the event subscription changes in the same step, because a stale reference would not compile. Since the methods are private and only reached through these subscriptions, no outside caller should be affected. I will still search the project for the old names, in case a designer file or another form refers to them. While I'm in these methods I also drop two pointless temporaries. One is tmplItemTypeInsertIndex, which is now assigned straight to SelectedIndex. The other is the null-initialized img that is reassigned at once in the list form. I also write the font size as 12f instead of (float)12.0. None of this changes what runs.

There is no new logic to test. The useful check is that both forms still load and close as before. Editing an existing item should preselect the same insert type and no-edit checkboxes. Closing the add form by the user should still go through the FormClosing path. The list form's tree should still show icons, falling back to ic_iconnone.png when a key is missing.